The converter that turns BaxiCtrl's calls into JSON lines for the Baxi agent, and the agent's lines back into events, is long and repetitive. Every call is a multi-line method that only forwards to Send, and every agent event needs its own hand-written case that repeats the event name. So adding an event means editing several places that can drift apart. I want the class much shorter and easier to extend, with the same wire format, return codes and events. An agent message whose "Args" is missing or is not an object should not crash the receive path.

Today ClientConverter sends each call as one JSON object with Method, EcrID, ClientID and Args. Send returns 1 when the socket accepts the line and 0 when it does not. On failure it sets MethodRejectCode to 1 and MethodRejectInfo to the method name, " not sent, connection " and the socket's state. Incoming lines are parsed in Socket_OnLineReceived. A switch on "Event" maps each name to the matching On… event and converts Args to that event's argument type. LoadBaxiProperties is the special case: it populates baxiProperties, sets open and passes the properties object itself. Socket_OnStatusChanged clears open on any status other than Connected and forwards the status.

The repetition is the problem. Each of the eleven or so event cases pairs a string with an event that has the same name plus "On", and each argument type is already fixed by that event's delegate. So the mapping is implied by the declarations, and the switch only restates it. I can look up the private backing field "On" + name by reflection and read the argument type from the second parameter of the delegate's Invoke. Then I call DynamicInvoke with the converter as sender. One choice would be a dictionary from names to small lambdas, but that still lists every event by hand, so I prefer reflection. This relies on the events being field-like, so that a private instance field of the same name exists. I need to check that each declaration is, or the lookup quietly finds nothing. LoadBaxiProperties keeps its special handling. Before dispatch it populates the properties and sets open, and it passes baxiProperties instead of a converted object.

Edge cases. An unknown event name finds no field, so nothing happens, just as the switch's missing default did. A known event with no subscribers reads a null delegate and also does nothing. Today Args goes through a hard cast to JObject, which throws if Args is an array or a JSON null. Reading it with "as" and falling back to an empty JObject turns those into empty arguments. The lookup can reach any private On… field, including OnConnectionStatusChanged, whose sender parameter is a socket, not the converter. I have to check what happens if the agent ever sends that name. Exceptions thrown inside a handler will now arrive wrapped by DynamicInvoke, which I should keep in mind.

The rest is mechanical. The one-line forwarding methods become expression bodies, and the status handler becomes a lambda that does open &= status == Connected. That keeps the rule that any status other than Connected clears open. Send collapses to one sent flag that drives the reject code, the reject text and the return value, with the same text as before. GetTLDTag keeps its loop and bounds and only moves the length into an out variable. The line handler takes just the line, so the socket's OnLineReceived delegate has to drop its sender parameter too. I need to check every other subscriber to it.

Alongside this, the argument classes get the same compact treatment. The tests gain a shared event queue in place of their hand-written subscriptions, and the sample program gets shorter.

Tests should pin down that each agent event name reaches the right event with a correctly typed, populated argument object. LoadBaxiProperties should fill the properties, set IsOpen and deliver the same properties instance. Unknown names and a missing or non-object Args should not throw, and a dropped connection should clear IsOpen. A failed send should return 0 with the reject code and text. The request line should still carry the EcrID.